When a client connects to the async server and sends data that no registered handler accepts, the connection is left open rather than closed. The client then waits with no response. The server should close such connections so clients see end-of-stream and don't hang. A regression test should lock this in.

Only the test file changes, so the server-side behaviour is either already in place or lives elsewhere and still needs a look. The need is a test pinning down that `AsyncServer`, started on loopback, closes a connection when the bytes it receives match no handler. The existing test in this class already checks a round trip that a handler answers, so the unhandled path is the gap. I'll reuse `FreePort()` and run `Start()` on a background thread, since it probably blocks.

The server may not be listening the moment the thread starts. I'll retry `Connect` up to 50 times with a 100 ms sleep between tries, and swallow `SocketException` on each try. Then I'll write a single byte, which is unlikely to match any handler, and read with a 5000 ms `ReadTimeout`. I assert that `Read` returns 0, meaning a clean close. If the server leaves the socket open, the read times out and throws, so the test fails instead of hanging.